Several forms each define their own private copy of the routine that builds a parameterized ADODB command on the shared connection. The copies differ in parameter type (varchar or wide text), in size rule, and in Nothing handling. This behaviour should live in one shared place so every form binds values the same way.

In frm_cad_vendas, Criar_Comando builds an ADODB.Command on Conexao and sets CommandType to adCmdText. It appends one unnamed adVarChar input parameter per value, sized to at least 1, bound to the ? marks in order. Near-identical private copies exist in frm_agenda, frm_pesq_gerenciamento_venda and several frm_cad_vender partials. Some copies use adVarWChar, one uses a fixed size of 255, and one turns Nothing into "" by concatenating. Keeping them separate lets these differences drift further, so I am deleting every private copy and relying on a single shared Criar_Comando with the same name and arguments, so the call sites stay as they are.

That shared routine still needs a look. It must take ParamArray values, keep the floor-of-1 size, and decide on one text type and on Nothing handling, because callers in frm_pesq_gerenciamento_venda pass Object values. A test should check that an empty string still binds, that values bind in order, and that Nothing becomes "".